Reversing a scanned quantity in picking control registers the amount as a positive count, so an undo adds stock to the counted total instead of subtracting it. A reversal should lower the counted quantity for the article by the amount being undone.

Right now this code checks earlier that the quantity being reversed is positive. It then builds a PickingControlBlockScanItemContainer with QuantityCounted set to that same positive quantity. The comment says the RegisterScanLine command carries no sign. That means the sign of QuantityCounted is the only thing that tells a normal scan apart from a reversal. With a positive value, the reversal is probably counted as one more scan, so the total grows. The fix is to negate the quantity when filling QuantityCounted and to update the comment to match. I would not add a flag or change the command, because the command is sign-agnostic by design. Keeping the positive check and negating afterwards means a negative input cannot turn into a double negation.

I also notice that Lot and ExpireDate read cbaic directly even though the ID line guards for cbaic being null. I am not changing that here, but it needs a look. A test should reverse a known quantity and assert that the registered scan line has QuantityCounted equal to minus that amount.